The alien-motor validation job does not build against the reworked ValidationResult vocabulary. Other checks now report Irrelevant, Ok and Error instead of NotApplicable, NotOk, Passed and Failed. The job should report its default "nothing to validate" status in the new terms, and its speed comparisons should keep working unchanged.

When input is missing or no calculator exists, ValidateAlienMotorServiceJob builds a default ValidateAlienMotorResult from an AlienMotorDimensioningStatus set to ValidationResult.NotApplicable and an empty DefaultVPM. The sibling checks (ElectricalBrakingChecks, LinearDimSpecChecks, the motor load checks) now use ValidationResult.Irrelevant for "not applicable" and Error or Ok for fail or pass. So the default here must become Irrelevant, with the same meaning. The VPM410 and VPM820 flags call Compare.Double.IsGreater. Those other files add a Double alias to Siemens.Sizer.Significance.Compare.Double, which probably means the short name no longer resolves cleanly. In this job I write the full Siemens.Sizer.Significance.Compare.Double path at the two call sites instead of adding an alias, because it is only used in these two places.

The behaviour must not move. The flags stay strictly greater-than through the significance helper: 3000 against 2800 gives true, and 2800 against 2800 gives false. A null required or available speed still leaves its flag untouched. The comments still say NotApplicable and probably deserve a look. Tests should pin three things: missing input yields an Irrelevant status with an empty DefaultVPM, the strict comparison at equality gives false, and a null speed skips its flag.